NorenStores exposes its shared view models and stores under names that follow no single rule. This window reaches its view model as CreateMagDef_ViewModel, the fill book reaches the modify-account view model as FillsModifyAccoutWindow, and settings are reached as Settings. The names mix underscores, typos and the word "Window" for things that are view models. That makes the shared state hard to find and easy to misread. The store members are being given consistent camelCase names that say what they hold. Every caller, this create-mag-def window included, has to use the new names, and its behaviour must not change.

The create-mag-def window uses one view model that lives on NorenStores. The constructor creates it if the slot is null, then calls Init(this) and sets it as the DataContext. It gives the scrip text box the store's scrips before it wires OnScripSelected to that view model. The four direction radio handlers each call ClearFields and then SetDirection with BUY, SELL, PROOF or CLIENT. The account selection handler calls ClearFields and then SetAccount. Every one of these goes through NorenStores.CreateMagDef_ViewModel.

The problem is the name of the store member, not the logic. Other parts of NorenStores are being renamed to the same camelCase scheme. The fill book's FillsModifyAccoutWindow becomes fillsModifyAccountViewModel, which also fixes the "Accout" typo, and Settings becomes settingsStore. CreateMagDef_ViewModel becomes createMagDefViewModel to match. Once the member is renamed, every reference here has to follow or the window will not compile.

I could have kept the old members as aliases that forward to the new ones. That would leave two names for one piece of state, and a lazy-init check on one name could disagree with a reader of the other. A clean rename with every caller updated is simpler. I am keeping this class's own surface as it is: the handler names RadioButton_Checked_1 through _3, the RoleKey, and the viewModel field. Some of these are probably bound from XAML or read by reflection, so renaming them belongs to a separate change.

The rename must keep the order of operations exactly. The null check and creation come before Init. SetScrips comes before SetOnScripSelected, because the comment says the scrips must be loaded before the selection callback. ClearFields comes before SetDirection and before SetAccount. The view model is still created lazily and shared through the store, so reopening the window reuses the same instance. Nothing else in the window moves. I still need to search the whole project for any remaining use of CreateMagDef_ViewModel, for example another window or an invoker that opens this screen, and update it in the same change. I also need to check whether NorenStores itself needs the declaration renamed there.

A test should open the window twice and check that both instances get the same view model from NorenStores.createMagDefViewModel. It should check that selecting a scrip reaches OnScripSelected on that view model. It should also check that each radio button clears the fields and sets the matching Direction value, and that changing the account clears the fields before setting the account. Building the project is the main guard that no reference to the old name is left.